In the load-from-server popup, the local holding the save's "player" section is named `playNode`. That reads like "play", not "player", and doesn't match the JSON key it comes from. Rename it so it clearly means the player data and is easier to read.

The popup decrypts `m_saveData` with `GameManager.SAVE_PASSWORD` and parses the result. It pulls out `saveNode["player"]` into a local called `playNode`. From that node it reads `level`, `grade`, `subGrade` and `money` as ints to fill in the character preview. The name `playNode` is misleading next to the "player" key. A reader could take it for some play-session data. Renaming the local to `playerNode` makes it line up with the key and with what the fields describe.

This is a rename only. The JSON keys, the `AsInt` reads, and the later use of `grade` and `subGrade` in `GetCharacterImgPath` all stay as they are. I still need to check the rest of this method for any other use of `playNode`, since a missed one would fail to compile. Behaviour doesn't change, so a build plus one load of a server save showing the same level, grade and money is enough to confirm it.